The cart's delivery total is exposed with its fractional part, but the cart screen shows whole currency units only. Consumers end up formatting or trimming it themselves. The cart model should hand out the delivery total already in whole units, matching what the screen displays.

Right now the cart copies `model.DeliveryTotalPrice` into its `decimal` `DeliveryTotalPrice` during the update that also refreshes `Items`, `ItemsUnavailable` and `Discounts`. Whatever fraction the backend sends passes straight through, so every binding has to decide how to drop it. I want the property typed as `int` and documented as whole currency units with the fraction dropped. Rounding would be another option, but the doc says dropped, so I use a plain `(int)` cast. That truncates toward zero, so 5.99 becomes 5 and a negative value such as -1.5 becomes -1. A value outside the int range would throw under a decimal-to-int cast, which is probably not a realistic delivery price.

The source model keeps its decimal, so only this assignment changes. Anything that reads `DeliveryTotalPrice` as a decimal, such as arithmetic, formatting or bindings, still needs checking, though most of it probably converts implicitly from int. A test should confirm that 5.99 yields 5 and that whole values pass through unchanged.